The upload branch in the admin page saves posted files under "../fzsp/". It uses throwaway local names like `ss`, `s` and `str_filenameExten`, which make it hard to tell what each value holds. Give them descriptive names so the code reads clearly, with upload behaviour exactly unchanged.

When `FileOK` is true, the code reads the posted file name into `str_filenameExten`. That name is misleading, because the value is the whole client-side file name and not an extension. The code also lists the "../fzsp/" directory through `ss` and `s`. It builds the saved name from the existing file count plus one, followed by the part after the last backslash, and passes that through `Path.GetFileName`. Then it saves the file there. I'll rename these to `postedFileName`, `folder` and `files`, the same names the sibling admin page is getting for its upload logic, which skips the backslash step, so both read alike.

This is a rename only. I won't touch the naming scheme, the backslash handling or the save path, and it would be wrong to fold any behaviour change into it. `file` keeps its name, since it is declared further up and used later. All three renamed locals stay inside this block, so no other reference needs updating. A test only needs to confirm that an upload still gets the count-plus-one prefixed name in "../fzsp/".